When I use the menu to process the database schema without a database chosen and then cancel the prompt for one, the failure is not handled. I want a clear error message naming the problem and the database instead, and the main window should stay open and usable.

Right now procesarEsquemaBd calls ConectarBD and then runs the statements with no guard around them. If Util.dataBase is empty, Procesa probably asks for a database. If the user cancels, the connection or a later command throws. That exception goes up through the menu click handler, and it probably takes the main window down with it. My plan is to wrap the whole body, from ConectarBD to the success MsgBox, in one Try/Catch. The catch shows "procesarEsquemaBd: Error con mensaje (" with ex.Message and the dataBase value. I could instead check the connection for Nothing after ConectarBD, but one catch also covers failures in describeTabla and the SQL. One case stays open: if something throws after the connection opens, cnn is not closed. I should look at that later.

The test clears Util.dataBase and opens Melvovo. It accepts the first dialog, clicks the menu item, cancels the database prompt and confirms with OK. Then it asserts that the last message starts with that prefix and that the window is still Visible.